The ICO writer works out the AND-mask size twice, with the same expression written out once for the size field in the image entry and again for the zero mask bytes at the end. If one copy is edited and the other is not, the declared size and the bytes actually written disagree and the icon breaks. I want one definition of the mask size, with the output unchanged.

Right now the size written into the directory entry is 40 for the bitmap header, plus Width × Height × 32 / 8 for the pixels, plus ((Width + 31) / 32) × 4 × Height for the 1-bit mask rows padded to 4 bytes. After the pixels, the code writes a zero byte array whose length is that same mask expression typed in again. The two copies agree today, but nothing ties them together. I will compute the mask size into a local once, before the size field is written, and use it in both places. The value stays in scope until the end of the method, so I don't need a helper. The arithmetic is integer arithmetic and stays identical, which keeps the 16×16 figure of 1128 in the comment true.

A test should write icons at a few sizes, including a width that is not a multiple of 32, such as 16 or 48. It should check two things: the declared image size equals the number of bytes after offset 22, and the file length equals 22 plus that size. A byte-for-byte comparison against current output would also confirm the result has not changed. Other callers see no difference, because the output format stays the same.